The conversion tests, and the console conversion code they mirror, reach the core types through names that say nothing: a project-information object with members like `_g2657` and `_g2658`, a file reader `_g2749._g2758`, an options reset `_g2630.Copyright_LorriVik_g2636`, a folder conversion entry point `_g2868.Copyright_LorriVik_g2871`. Nobody reading a failing assertion can tell what is being checked. These should have names that describe what they are, such as the text to convert or whether the Globals class is used. Behaviour must not change and every existing test must still pass.

The test class sets up a temporary folder and points `DORBEVO_SETTINGS_DIR` into it. It then resets the options through `_g2630.Copyright_LorriVik_g2636()`, both in the constructor and in `Dispose`. Its `ConvertFile` helper copies the single-file path of the program. It reads the file with `_g2749._g2758`, resets state with `_g158._g3()` and `_g2655._g3()`, and builds project information with `_g2655._g2675`. Then it hands `_g2657` and `_g2658` to `InputConverter`. The assertions then check `information._g2657` for embedded class text and includes, and `information._g2658` for whether the Globals class is in use. The comment next to the assertion already says it is the Globals flag, and that is the only place the reader learns what the member means.

Nothing here is broken in behaviour. The problem is legibility. The comments have to explain what each opaque member is, and the same sequence appears in `SingleFileConversion` and `ConversionTests`. So I want to give these members real names at their definitions and use them at every call site. The names: `OptionsFile.LoadDefaults`, `TextFiles.Read` and `Write`, `SharedState`, `SingleFileProject.GetProjectInformation` returning `ProjectInformation` with `TextToConvert` and `UseGlobalsClass`, `OutputFileSettings.WriteUtf8Bom`, `FolderConversion.ConvertFolderAsync`, `OutputFile`, `ConversionState.IsMerging`, `AppCore.CancelRequested`, `MultiLineStatementLogic.IsCppCliCode`, and `ConversionComments.Summary`.

One alternative is to keep the old names and add well-named wrappers or aliases for the tests to use. That would leave two names for each thing, and the production code would still read `_g40` and `_g68`. A straight rename keeps one name per member, and the compiler finds every stale reference. The `out` parameter in `ConvertFile` has to change to the nested type `SingleFileProject.ProjectInformation`. `ConversionState._g40` is toggled in a try/finally in both the test and `SingleFileConversion`, so both sites move to `IsMerging` together.

I am deliberately not renaming everything. The reset methods stay `_g3` on `SharedState` and `SingleFileProject`. `_g2608._g2617` and `_g1290._g1294` in `SingleFileConversion` also keep their names for now. I do not yet know them well enough to name them honestly. A wrong name would be worse than an opaque one, so I leave them for later.

One thing needs a look first. `FolderConversion` already assigns `AppCore.CancelRequested = false` at the start of a run, yet it checks `AppCore._g68` during the run. Renaming `_g68` to `CancelRequested` would clash with that member unless `_g68` is probably just another accessor for the same flag. I have to confirm this in `AppCore` and fold the two into one member, not create a duplicate. The same check applies to `_g2789.Copyright_LorriVik_g2861`. It is written in the BOM test and read when writing output and helper classes, so it must be one settable property after the rename.

The files that change together are this test class, `ConversionTests` (its constructor, `Dispose` and `Convert` helper), `SingleFileConversion`, `FolderConversion`, and the declaring types themselves. No assertion value changes. The existing tests are what pins the work down. The embedded-header test still checks `_embedded` against the header lists and `TextToConvert`/`UseGlobalsClass`. The encoding test still reads UTF-16, UTF-8 with BOM and Latin-1 through `TextFiles.Read`. The BOM test still expects the three bytes 0xEF 0xBB 0xBF when `WriteUtf8Bom` is true. The folder tests still check `ConversionGlobals.cs`, the removed include guard and the enum return. If they all pass unchanged, the rename did not change behaviour.